Unit lookups in the topside adapter use short QUnitID names such as volumetricflow_MMSCFD and Length_m. These don't match the descriptive category-plus-unit names the rest of the domain code is moving to. Align them so flare-and-vent flow and water depth keep converting to the same units under one consistent naming scheme.

Here the flare-and-vent getter reads the Utilities subcomponent's "FlareAndVent" property and converts it with QUnitID.volumetricflow_MMSCFD. WaterDepth_m converts "WaterDepth" with QUnitID.Length_m. The other domain files in this change are switching their QUnitID references to names like Length_Metres and Gas_standard_flow_Million_standard_cubic_feet_per_day. This adapter should follow the same convention rather than keep its own abbreviated spellings. Otherwise it breaks if the old members go away, or it reads inconsistently next to the rest of the code.

The intent is a rename, not a change in units. Million standard cubic feet per day and metres should stay exactly what the callers get. I'm not adding conversions or aliases. The null-utilities fallback of 0 stays as it is. I'll still check other uses of the old identifiers across the project. A test should pin known values: a water depth entered in another length unit still comes back in metres, and a flare-and-vent rate comes back in MMSCFD.